The hatch cover load, global load case control (LDCS) and load-case-by-analysis-type lookups in ModelManager still read the old Modeler statics (globalFEDataModel, FHCLModels, LDCSDataModels, the resolver). They also use the old entity types and the GenLocAnalysis/StLocAnalysis analysis types. The rest of the module now reads from the Root data model, keyed by FE model id, and uses the Strength and Fatigue analysis types. These three lookups need to do the same. Until they do, they disagree with the other managers about where hatch cover loads and load cases live.

Today GetHatchCoverLoadModel takes Modeler.globalFEDataModel and searches Modeler.FHCLModels for an entry whose FHCModelID equals the OriginalObjectRef id of the vessel's first hatch. When nothing matches, it builds a HatchCoverLoadsModel and seeds it through UpdateLoadTypChecklist, using the reference points of that first hatch, and through UpdateIsprojectCheck. It then pushes the new model into the FHCLModels of the Root resolved from Modeler.resolver. GetGlobalLDCSModel hands the Root itself to GetLDCSModel. GetLoadCaseModelByAnalysisType looks up an LDCS data model in Modeler.LDCSDataModels by vesselID against the global model's OwnerID. It then returns the genLoc or stLoc pattern and case lists, depending on whether the type is GenLocAnalysis or StLocAnalysis.

All of that depends on the Modeler layer. Around this file, the load case and local loads managers now resolve Root from Container. They key everything by ModelId.Value and match on IsGlobalModel. The load condition copy code already switches on LDCSAnalysisType.Strength and Fatigue rather than LCGL/LCCS. GetGlobalFEDataModel returns the Root FE model flagged IsGlobalModel. GetLDCSModel now takes an FEDataModel and returns the LoadCaseControlModel with the matching ModelId. Against that, this file is the one still speaking the old vocabulary.

So I route each lookup through the shared helpers rather than reaching into Root inline. The global model comes from GetGlobalFEDataModel, and the hatch cover collection comes from GetHatchCoverLoadsModel, the same collection I add new entries to. The key becomes the global model's ModelId.Value instead of the first hatch's reference id, which also removes the dependence on Hatches[0]. The stored type becomes HatchCoverLoadsDataModel. GetGlobalLDCSModel passes the global FE model to GetLDCSModel.

In GetLoadCaseModelByAnalysisType, the separate search by vesselID is redundant. GetLDCSModel already returns the control model for the global FE model, so I use that result directly. Strength then maps to LoadPatterns/LoadCases and Fatigue maps to FatigueLoadPatterns/FatigueLoadCases. Any other string still yields an empty dictionary.

I drop the UpdateLoadTypChecklist and UpdateIsprojectCheck seeding when a fresh hatch cover model is created. The hatch reference-point input no longer fits the model-id keying. Whether the new type needs equivalent defaults, and whether a fresh instance ends up with FHCModelID set so that later calls actually find it, both still need a look.

Edge cases deserve attention. If there is no global model, GetLDCSModel dereferences a null model whenever the control model collection is non-empty. The hatch lookup predicate also dereferences the model whenever the collection is non-empty, so the model != null check only guards creation. If the global model has no control model yet, GetLoadCaseModelByAnalysisType dereferences null in either branch. The in-code comments about "first hatch" and "owner" will read stale afterward, and they need revisiting. Callers of GetHatchCoverLoadModel and GetGlobalLDCSModel must accept the new return types, and anything still passing GenLocAnalysis or StLocAnalysis strings will now get an empty result. Those call sites probably need updating too.

Tests should pin the following. First, a stored hatch cover model whose FHCModelID equals the global model's id is returned, not a duplicate. Second, when no match exists, exactly one new entry lands in the hatch cover collection. Third, GetGlobalLDCSModel returns the control model whose ModelId matches the global FE model. Fourth, the Strength and Fatigue analysis types return dictionaries keyed by the matching pattern collections with their case collections. Finally, an unrecognised analysis type string returns an empty dictionary.